The main window hardcodes the product name "Splitter Studio" as its title and "v1.0.0" as its version label. Other places repeat the same literals. The window should show the name and version from the application's single source of product information, so a version bump cannot leave the UI stale.

Right now MainWindow sets Title to the literal "Splitter Studio" after InitializeComponent, then sets VersionText.Text to the literal "v1.0.0". The same version string also sits separately in the logging startup message. The project extension ".splitterproject" is duplicated between the dialog service and the view model. When the version changes, each of these copies has to be found by hand, and any one missed drifts out of step. I'm pointing them all at ProductInfo in SplitterStudio.Application, so MainWindow needs a using for that namespace.

The window's "v" prefix is presentation, so I keep it here and concatenate it with ProductInfo.Version. I don't bake it into the shared value, because the log line wants the bare version. The assignments stay after InitializeComponent, because VersionText only exists once that call returns. A test, or a quick manual check, should confirm that the title equals ProductInfo.Name and that the label reads "v" followed by ProductInfo.Version, with no doubled "v".